The preheater counter commands (plug time, work time and work cycles, read and write) still take the old counter type with its TRIP member. The other station senders now describe counters as global or partial through one shared counter type, so callers have to use a different enum just for the preheater. Make these six methods accept the shared counter type. A partial counter must reach the trip command codes and a global counter the global ones, so reading and resetting preheater counters keeps working the same way as on the other stations.

Each of the six counter methods in this region takes a `Ports.CountersData.CounterTypes` and uses one comparison to pick a command byte. If the value is `TRIP`, it sends the trip code (`READ_TRIP_PLUG`, `WRITE_TRIP_WORK`, `READ_TRIP_WORK_CYCLES` and so on). Any other value sends the matching global code. The payload layouts do not depend on the type. A read sends only the port byte. The plug-time write sends four little-endian bytes of the value and then the port at index 4. The work-time and work-cycle writes send three 4-byte counters (manual power, manual temperature, profile mode) and then the port at index 12, 13 bytes in all.

The problem is the type. The neighbouring solder sender now takes `CountersData.CounterTypes` and tests for `GLOBAL_COUNTER`, no longer `Solder`. The preheater sender is the one still tied to the old nested `Ports.CountersData` form. Its signatures no longer match what callers pass for the other stations. Once the old members are gone, it probably stops compiling as well.

The fix is to change each parameter to `CountersData.CounterTypes` and to test for `PARTIAL_COUNTER` where the code tests for `TRIP` today. A partial counter is what the firmware calls a trip counter: a resettable count that sits beside the lifetime total. The new command-code enum's own comment says each TRIP counter sits 16 above its GLOBAL twin, with plug time at 208 and 192. That matches the solder sender, where partial is 208 and global is 192. So `PARTIAL_COUNTER` maps to the trip codes and everything else maps to the global codes. I considered flipping the test to `== GLOBAL_COUNTER` so it reads like the solder sender. I'm keeping the comparison on the partial value instead. That keeps the same fall-through as today: anything that isn't the partial/trip type gets the global command. The change is then only a rename and does not quietly swap which side is the default.

The edge case is any counter type value other than the two. Today it falls to the global command, and after the change it still does. That is a little odd, but it is the existing behaviour and the safer default, because it never writes into the resettable set by accident. The payload bytes, priorities and `SendMessage` flags stay exactly as they are. Nothing on the wire changes for a caller that passes the partial value where it used to pass `TRIP`.

There are other things to check. This file needs to resolve `CountersData` without the `Ports.` prefix, probably through a `LannoTia.Stations.Domain.Ports` using like the one the FE sender has. That still needs a look. Every caller of these six methods has to pass the new enum, and the preheater receive path that maps incoming trip and global counters probably needs the same rename. The command codes now come from the internal `ECommandCode` enum in this namespace, and its trip/global values should line up with the codes this class expects.

A test should capture the outgoing frame for each of the six methods with both counter types. For `PARTIAL_COUNTER` it should assert the trip codes 208, 209, 210, 211, 215 and 216. For `GLOBAL_COUNTER` it should assert 192, 193, 194, 195, 199 and 200. It should also pin the payloads: a one-byte port for reads, value then port at index 4 for the plug write, and the three counters in order with the port at index 12 for the 13-byte writes.